When no tracing location is configured, the reporting trace log still goes to folders named after T-Com and Swyx under the common application data folder. It should go to MilaBex\Traces when that older folder already exists, and otherwise to a newly created Velvodex\Traces. Support staff should then find the visualgroups_reporting log for today under the right company folder.

Right now the fallback branch builds a path under CommonApplicationData ending in T-Com\Traces. If that directory exists, it is used and oldlogfile is set. If not, the code switches to Swyx\Traces and creates it inside a try block. Next, get_logfiletime reads the timestamp from foldername. The final logfile path is then formatted with a {6} company argument that probably depends on oldlogfile. The fix is to swap the two literals, MilaBex for the older folder and Velvodex for the newer one, and keep the same preference order. I'd rather not redesign the selection.

Two things can drift apart here: the folder that get_logfiletime scans and the folder that {6} names. I need to check that the argument feeding {6} also yields MilaBex or Velvodex. Otherwise the timestamp would come from one directory and the file would land in another. The existing comment describes that split, so I'll rewrite it to say the timestamp comes from today's files in the same folder that oldlogfile names. Tests should cover both branches with no tracing key: a pre-created MilaBex\Traces gets the log, and its absence leads to Velvodex\Traces. They should also remove any company folder they created.